On Mono under X11, the crosshair cursor that MainFrm builds at startup from the pb_crosshair31 image does not work. That driver does not accept a cursor made from an icon handle. The game should show the same crosshair pointer on Mono as it does on Windows, and the form should start up cleanly.

Today the startup code copies pb_crosshair31's image into a Bitmap at its native size. It calls GetHicon on that bitmap, wraps the handle in an Icon, and passes uIcon1.Handle to the Cursor constructor. On Windows that is fine. Mono's X11 driver, though, takes no icon handle as a cursor, and it only accepts a cursor image 32 pixels wide. So the handle route fails there, and an image of any other size does not work either.

I'll scale the bitmap to 32 by 32 when I construct it. Then I'll save the icon into a MemoryStream, rewind it, and build the Cursor from the stream, so it reads the icon's file image. This works on both platforms. It also avoids writing my own cursor format, since Icon.Save already gives a file image. I still need to check that System.IO is imported in this file for MemoryStream. A test should show that after the form starts, CrossHairCursor exists and its Size is not empty.